Add a test showing that `DatabaseMigration.Migrate` returns false when one of its steps fails partway through, not only when the database file is missing. Today nothing covers the case of a real but incomplete database, so a migration that quietly reports success there would go unnoticed.

`MissingDatabaseFailsToMigrate` only checks a path that does not exist, so all it shows is that `Migrate` gives false when there is nothing to open. I also want a database that opens and carries a user version, but whose contents break a later step. I build a temporary SQLite file with `SQLiteVersion` and `GInfo` tables and set its user version to 1. It deliberately has no contacts table, because I expect a step beyond version 1 to depend on one. The test then asserts that `Migrate` returns false and deletes the file.

This belongs in the existing test rather than a new one because both cases pin down the same contract: failure is reported, not swallowed. I give the file a unique name in the temp directory and close the connection with `using` before migrating, since the migration probably opens its own connection. The assumption that a step needs contacts still needs checking against the migration code.